The struct declarations file still has doc comments that name routines by opaque short identifiers. The _mts_asm summary cites "dgc" and "dgb", and the CZ3se summary says "faces cef wrote". Those routines are getting descriptive names in the files that call them, so these comments now point at names a reader cannot find. The comments should use the same names as the code, so the layout notes stay searchable and easy to follow.

This file is a long list of empty StructLayout declarations. A few of them carry summaries that describe the field offsets and say which routine fills them. The _mts_asm summary says the position and angles at +0 and +12 come from dgc, and the rotation matrix at +24..+56 and the flag at +60 come from dgb. The CZ3se summary says the face count at +580 is what cef wrote. Elsewhere, cef becomes WriteSimMesh and dgc becomes SetMtsTransform, and the MTS writer's comments already use SetMtsTransform. So these summaries would point at identifiers that no longer exist.

The fix is wording only. I keep every offset, size and attribute as it is and change only the routine names. cef becomes WriteSimMesh and dgc becomes SetMtsTransform, matching the call sites. For dgb I use UpdateTransformMatrix. That is the name the matrix-building routine gets in the wider rename, and I should confirm it in that routine's own file so this comment doesn't point at a name that doesn't exist. I don't add any explanation beyond what the comments already said, because the summaries are about layout, not behaviour.

Nothing compiles differently, since only /// text changes. The struct sizes 64 and 584 must stay exactly as they are. To check the work, I will search the file and the rest of the project for any leftover references to cef, dgc or dgb, so no comment still cites an old name. I will also confirm that every name used in a comment resolves to a real method.